When an asset class is ticked in the investment strategy section but one of its minimum or maximum percentages is null, empty or not a whole number, validation does not return a result. It throws instead. This applies to cash, share, bond and other. The caller gets an exception rather than a list of what is wrong, and every other failure in the section is lost with it. A missing or malformed percentage should be reported as an ordinary "Validation failed." entry against that field, the same way an out-of-range number is, and validation should go on to report everything else.

Each ticked asset class runs three checks, and all of them call int.Parse directly on the stored string. The first is whether the minimum lies between 0 and 100, with both bounds inclusive. The second is the same check on the maximum. The third is whether the minimum exceeds the maximum. int.Parse throws on null, on an empty string and on anything that is not an integer, so a ticked class with a blank field aborts the whole method before it reaches the return of the ValidationResult. The rest of the method is built to collect every failure and return them together, so an exception here breaks that promise for the entire section, not just for one field.

I could put a null-or-empty guard in front of each block, or add a separate "required" failure for blank values. Either way there would be more keys and more branches to repeat four times. The simpler route is one small private helper. It uses int.TryParse and gives back -1 for anything that does not parse. Since -1 is below 0, the existing range check already flags it, under the existing failure key and with the existing message. Callers then see the same shape of failure they already handle, and every int.Parse call in the four blocks becomes a call to the helper with no other change to the conditions.

The pair check still runs after the range checks, and the sentinel makes its behaviour asymmetric, which I want to be sure of. If the maximum is blank and the minimum is a valid number, the minimum is greater than -1. That gives two entries: one for the maximum field and one for the min-max pair. If the minimum is blank and the maximum is valid, -1 is not greater than the maximum, so only the minimum's range failure appears. If both are blank, -1 is not greater than -1, so there are two range failures and no pair failure. These outcomes are acceptable. Each bad field is still named, and the comment about a bad pair adding up to three failures still holds for real numbers such as min 150 and max 20.

A few more inputs are worth thinking through. int.TryParse with default styles tolerates surrounding whitespace, just as int.Parse did, so padded numbers behave as before. A decimal like "50.5" or a value too large for an int now becomes -1 and is reported rather than thrown. A literal "-1" typed by a user is indistinguishable from garbage, but it was already outside the range and failed the same check. Both methods use the current culture, so parsing itself does not change for valid input. I also update the comment above the cash block. It currently says the method throws, and it should now describe the -1 reading.

Nothing outside this method needs to change for the fix itself. The earlier check in the "other" block that precedes the range checks is not something I am touching. Any caller that probably wrapped validation in a try/catch because of this can stop relying on that, but that needs a look rather than an assumption.

The test should pin the exact output for one concrete case. Take the default strategy fields, clear only InvestmentStrategyAssetCashMaxPercentage to an empty string, and expect exactly two entries in order. The first is the maximum field's "Validation failed." and the second is the cash min-max pair failure. That checks three things at once: no exception escapes, the blank value is reported under the existing key, and the sentinel interacts with the pair check as described.